In the Lua binding for ChatGrid's onReposition setter, the result of checkDelegate sits in a variable named num. That name hides its meaning: it is an operation code (replace, add or remove handler). Rename it so the branches read clearly, with behaviour unchanged.

The setter for onReposition calls LuaDelegation.checkDelegate on stack slot 2. That call returns an int and hands the delegate back through d. The code then branches on the int. At 0 it assigns d to chatGrid.onReposition, at 1 it adds d, and at 2 it removes d. Any other value leaves the field alone. The comment above says this already, but the variable is called num, so a reader who sees "num == 1" has to look back up to learn that it means "add". Renaming it to op lets the conditions describe themselves. The sibling ChatPanel bindings are getting the same kind of cleanup, where obj becomes self.

I am only renaming a local variable. The values compared, the order of the branches and the fall-through for other results all stay the same, and nothing outside the method can see the name. I am not turning the int into an enum or a switch, because that would touch how checkDelegate reports its result, which is shared code, and it goes beyond a readability fix. A test should confirm that replacing, adding and removing a handler from Lua still behave as before.